Several test files in the design-time test suite each carry their own copy of two small helpers. One lets the message loop run for a while or until some condition holds. The other clicks a button the way the mouse does, which is needed because PerformClick does nothing for a button that takes no focus. The copies differ in loop counts, sleep intervals and whether a condition is checked, so tests wait in subtly different ways. The tests should share one way to wait and one way to click, with the same behaviour across files and less duplicated reflection code.

In this file, Pick runs forty iterations of Application.DoEvents with a 25 ms sleep before it types into the file dialog's combo box and presses Open. That is roughly a second of pumping, so the file dialog can finish drawing its thumbnails. A private Click helper reflects on Button.OnClick so the SimpleButtons in the image editors get clicked even though they take no focus. Other test files carry their own near-copies of both ideas. The settings tests have a Stopwatch-based Pump. The picker tests have a WaitFor that loops up to 100 times at 50 ms and an inline OnClick invocation in Ok. Another test builds a reflected OnClick method locally.

I'm adding both helpers to the shared DialogSteps class, which every one of these files already uses for All, Find and Answer. Pump takes a duration and an optional condition, then runs DoEvents with a 10 ms sleep until the time is used up or the condition holds. That covers the fixed waits and WaitFor's polling. For WaitFor the five-second bound keeps roughly the same ceiling, given as time rather than as an iteration count. Click reflects on Control.OnClick rather than Button.OnClick, so it takes any Control, SimpleButton included. OnClick is virtual on Control, so the Button-based lookup in the old helper ends in the same call anyway. I could have put the helpers in a new base class for the tests, but a static helper next to All and Find fits how the suite is already written.

Here, Pick becomes DialogSteps.Pump(1000), which matches the old forty-times-25 ms budget. The Import... and OK clicks in both editor tests go through DialogSteps.Click, and the local Click is deleted. One edge case matters: Pump with no condition always runs its full time, which Pick depends on because the thumbnail thread needs to settle before Open is pressed. With a condition, Pump returns early, and it also returns quietly when time runs out. Callers still assert on the outcome afterwards.

The other files move to the shared helpers in the same way. The settings file drops its private Pump and its System.Diagnostics using. The picker file drops WaitFor and its inline reflection. No new test is needed. The existing import, refusal and picker tests show whether the shared waiting and clicking behave as before: the green pixel check, the single refusal, and the SVG content.